On Linux under Mono, nothing opens when I try to open a selected file from the file list, open the output file after a run, or follow the MotifX link. Each of these should hand the file or web address to the desktop's default application on Linux, as it already does on Windows.

Today two places build a ProcessStartInfo straight from the path, and the third passes the URL string straight to Process.Start. Two of them come from lboxFiles.SelectedItem and outputPath, and one is MotifXUrl plus the link. They rely on shell execute to find the right application. On Windows the shell handles that. Mono's shell execute never reaches an opener on Linux, so nothing happens. Paths there may also still contain backslashes. I'd rather not patch each call site with its own platform check. Instead I'll add one helper in the Helper class that returns the start info: the plain path on non-Unix platforms, and on Unix xdg-open with the argument quoted and backslashes turned into slashes. Two call sites then only swap their constructor for that helper, the third passes the helper's result to Process.Start, and the Process handling around them stays as it is.

Some edge cases remain. A path holding a double quote would break the quoting. The backslash replacement also rewrites backslashes inside URLs. macOS may report Unix under Mono and would then try xdg-open, which probably needs a look. A test should pin down the arguments for a Windows-style path on Unix and the pass-through on Windows.